The "Period Room Name x,y@node" object lines are parsed by hand-copied loops in several places: the school fixtures, the collectible cards and the object checks. Each copy has its own float helper and slightly different filtering. The school fixtures should read their lines through one shared parser, so the format is read the same way everywhere and placement stays unchanged.

Today Place splits each Objects line on spaces and keeps it when the period matches t, or when it says "School" during the school periods. Those are the periods from SchoolYardTime to SupportTime inclusive. It then splits the fourth word on '@' and ',' and calls DayKit.Obj with an invariant-culture float from the local F helper. Collectibles carries a near-identical loop, but its "School" test is rooms.ContainsKey(Room.Upstairs) rather than the time range. ObjectChecks now needs the same parse, plus the "=Method" suffix. I'd rather have one DayKit.Objs that uses the same time-range test Place uses and also splits on '='. Patching three copies is worse. The collectible change from the Upstairs-room test to the period range needs a look.

With that in place, Place just calls DayKit.Objs and ignores the returned checks. Its own school flag stays, because the elevator doors and the other school-only setup below still depend on it. F and the Linq usage go away. A test should pin down that every period places the same objects, rooms, positions and start nodes as before, and that outside school periods only exact-period lines are placed.